The prefabs built in code for the game scene don't behave like the real game's. An up-vent throws the ball too high. Pickups sit still instead of bobbing. A rotating turret's laser points sideways instead of at the ball. The ball stops too far from walls. The endless-mode player carries the relic radar, which belongs only to campaign runs. The player's starting oxygen is not set to a known amount.

I want these prefabs to match the game's feel, so the new play tests can assert real gameplay numbers: vent lift, laser hits, wall stops and oxygen drain.

The Prefabs class builds every game object in code: tiles, pickups, turrets and the player. The new play tests and interface tests run scene 1 on top of these builds, so the prefabs have to match what the game really does. The tests place things on the training floors at known positions, floor 0 at y 0 and each floor 1.5 lower, and they check where the ball ends up. A wrong tuning number makes those checks meaningless.

Several values are plainly off. VentUp gives `level_tile_ventup` a JumpHeight of 2, and it should be 1. The player controller's WallBounceDistance is 0.5, which leaves the ball sitting too far off a wall before it turns. I'm setting it to 0.3 and leaving GroundedDistance at 0.25. `player_oxygen` is added with no StartingOxygen, so the oxygen tests would depend on whatever the component defaults to. Setting it to 40 gives them a fixed starting point to measure drain and pickups against.

The turret needs more care. The head gets an `item_rotatingturret` only when the turret is not toxic, and that component turns the head's down side toward the ball. At present the LineRenderer sits on a "laser" child and `item_turretlaser` on the head itself, with no rotation. The laser probably fires along its own transform's right, so it points sideways from where the head is aiming. I could change the laser component to fire along down for rotating turrets, but that would touch gameplay code to paper over a prefab fault. Instead I'll add a "barrel" child under the head and turn it −90° about z for non-toxic turrets only, so the barrel's right lines up with the head's down. The LineRenderer and `item_turretlaser` both move onto the barrel so the drawn line and the hit ray share one frame. Toxic turrets don't rotate and look right only (LeftWifth 0), so their barrel keeps the identity rotation and they fire exactly as before. A short comment will record why the barrel is turned, since −90 with no explanation reads like a magic number.

Pickups get a bob. Looks currently just makes a rendered "graphics" child and assigns it as PickupGraphics. I'll add a `pickup_bob` to that child and not to the pickup root, so only the look moves. The pickup's own position, which its collision distance is probably measured from, stays fixed, and the tests that set CollisionDistance directly keep working.

The radar moves into the non-endless branch alongside `player_death`. The endless player already gets `player_death_endless` wired to play_randomgame and the death screen. Endless runs probably have no relics for the radar to point at, so a radar there only adds blip prefabs and a MaximumDepth of 20 that mean nothing. The magnet, fader, hazard immunity and airdrop stay on both kinds of player.

Tests should pin each of these. An up-vent lifts the ball exactly one floor. A rotating turret's laser line points at a ball below or beside it, while a toxic one still fires right. A pickup's graphics move while its root stays put. The ball comes to rest within 0.3 of a wall before it turns. Oxygen reads its full starting value at the start of play. An endless player has no `player_radar`, while a campaign player has one with all three blip prefabs set.